In NewScoreKeeper's per-shape setup, the local that holds the divisor for the slice quantum is called `num`, and the comment beside it also says "num". That name does not say what the value means. It should read as the number of slices, so the quantum math is easy to follow and check.

Right now, for each shape, the loop clamps targetSlashCount to the range 5 to 7. It then sets a float `num` to slashes+1, or to slashes alone when slashes is not above 1. In ninja mode with `num` above 1, it takes one away. sliceQuantum becomes 1/num. The value is the number of pieces a shape gets cut into, since n slashes give n+1 pieces, or n in ninja mode. The name `num` hides that, and the comment has to explain it.

I'm renaming the local to `sliceCount` and changing the comment to match. The ternary, the ninja-mode condition, the subtraction and the division stay as they are, so the resulting quantum does not change. After the clamp the slashes > 1 branch always holds, but I'm leaving that alone because this is only a rename. The local is scoped to the loop body, so nothing outside it should need changing. A quick check that sliceQuantum is still 1/6 for 5 slashes and 0.2 in ninja mode is enough.